The hotkey window is currently shown, re-owned to the main window and hidden during early handle setup, before the main initialization routine has run. The new comment says that routine creates the window, so this step may run too early or against a window that is not ready. The step should instead run right after initialization completes.

At present the block that wires up the DWM attributes and drag-move handling also calls getGameHotKeyShowWnd().Show(), Common.Win32Api.ChangeOwner with MainHandle, and then sets its Visibility to Hidden. This happens before the later init path calls InitializeEvlaZo. My new comment states that InitializeEvlaZo makes the hotkey window, so the likely cause of the problem is ordering. Showing and re-owning it before that point can act on a window that does not exist yet, or on one that initialization later replaces or reconfigures. I still need to check what getGameHotKeyShowWnd does when nothing has been created.

I'm moving the three calls so they run immediately after InitializeEvlaZo and before the garbage-collection call and this.Activate(). Deferring them is simpler than guarding the early path. The FullScreenDialog creation stays where it is. Because ChangeOwner uses MainHandle, I should confirm that MainHandle is already set when the later path runs. A test should confirm that the hotkey window ends up owned by the main window, stays hidden after startup, and that no exception occurs along the way.